The TM59 2017 report generator still compares zone system types against an old vent-system enum member, `TM59VentSystemType.NaturallyVentilated`. The other TM59 code now uses `TM59SystemType.NatVent`. This generator should use the same enum so naturally ventilated zones are recognised consistently. Otherwise they may be missed or the code may fail to build, leaving the NatVent results and the summer-only day range wrong or unavailable.

The generator checks `SystemType` on `TM59ZoneObj_2017` against `TM59VentSystemType.NaturallyVentilated` in three places. One check decides whether to build an `ObjTM59NatVent_2017` when collecting zone objects. One narrows the day range for non-bedroom naturally ventilated rooms to the summer period, days 121 to 273. One decides whether the day-by-day pass builds NatVent objects. Elsewhere the calculation classes have moved to `TM59SystemType.NatVent`, for example the `ToResultObject` in TSDCalcs that builds the 2026 NatVent result object. So this file is probably out of step with the type that `SystemType` now has. Each comparison needs to use the same member.

I am only swapping the enum member in each condition. The branch bodies stay as they are. The bedroom exclusion on the range reduction stays intact, so bedrooms still use the full 366-day range. It still needs a look whether `TM59ZoneObj_2017.SystemType` is declared as `TM59SystemType`, and whether any other use of the old enum remains. A test should check three things. A NatVent zone produces NatVent objects. A non-bedroom NatVent zone gets the 121–273 range. A NatVent bedroom keeps the full range.